The volume setting saves and shows a value from 0 to 100, but that number goes straight into the audio listener. The listener expects a fraction of 1, so the game plays at the wrong volume. The listener should get the matching fraction on every screen.

Today the main menu, the loading screen and the level's gamegenerator each set AudioListener.volume = sound.value. They do this once when the screen starts and again every frame in Update. The slider value comes from PlayerPrefs "volume", which defaults to 100. So the listener receives 40, 55 or 100 where it expects 0.4, 0.55 or 1.

One option is to change the slider range to 0–1. That would clash with (int)sound.value when saving, because every fraction would truncate to 0. It would also break prefs already saved as 0–100. So I keep the slider and the stored int as they are and divide by 100 only where the listener is assigned. The slider value is a float, so the division keeps the fraction.

That assignment has to change in all three handlers, in both the start code and Update. gamegenerator's comment also needs updating.

The menu test should expect:
- 0.4f when the saved volume is 40,
- 0.55f after sliding to 55, with the pref still volume=55,
- 1 after a fresh launch, which probably comes from the default of 100.

The map and hunt tests need the same fractional expectations.